This 3D renderer no longer lines up with the shared reference-adding API or the current model types, and it still behaves differently from the member renderer. Its reference calls use argument names that the base no longer has. The removal scheduling and the material switch do the same, so the file probably does not build. The LCS marker is built with the factory defaults, although it shares the "lcs" cache entry with members that use explicit sizes. It can also be picked. Concrete elements should get the wall palette colour. The file should compile and match its sibling renderers.

Today the element mesh is added through AddReference with the named arguments showEdges, forceNewRef, localCsys, transparency, useSoftEdges and referenceCreatorFunc. The sibling renderers now call the same method with applyParentColor, color, updateItem, relativeLcs, layerName, selectable, visible, lineThickness and blockReferenceFactoryMethod. So this file's names probably fail to bind. The removal call passes key: to ScheduleRemoval, which I believe now expects uniqueActionName. The colour switch matches MaterialType.Wall, but the material tests use MaterialType.Concrete. The Wall case needs a look, since it likely no longer exists.

I map each call onto the current parameters instead of falling back to positional arguments, because named arguments keep the intent readable and match how the other renderers call the method. The element block keeps applyParentColor true, the colour, layer and visibility. It takes updateItem, relativeLcs from GetRelativeLCSOrigin, lineThickness 0.5f, selectable true, and the BlockWithEdgeReference factory. The old transparency and soft-edge names have no counterpart, so the 0.5 value and the true value go into lineThickness and selectable, as in the member renderer.

The LCS marker needs care. Members use one shared "lcs" cache key and create it with LCSMeshFactory.CreateEntities(axisLength: 0.12, lineThickness: 1, slices: 3). Here it is created with no arguments. Whichever renderer fills the cache first would then decide the marker geometry for all of them. I pass the same three values so the cached entities do not depend on creation order. I also set selectable: false, as the member LCS does, so clicking the marker does not select the element. The axis letters sit 0.144 along each axis, and they still fit a 0.12 axis length.

The Concrete case keeps using PaletteSettings.Wall, so the colour a user sees does not change for those elements. I should check that nothing else in the file still names Wall or the other old LOD names. A test should pin down three things: a concrete element gets the wall palette colour, the LCS reference is not selectable, and repeated removals of one element collapse under the REMOVE_ key into a single work item.